The program has no way to set up the DMX patch: tracks cannot be added, deleted or renamed from inside the application. The Help > About box also shows fixed English text instead of following the chosen language. I want a patch window where the user can list the DMX tracks with their channels, add a dimmer or RGB track on chosen channels, and delete or rename tracks. Edits should apply only on OK. Every caption and message in that window, and the About box's version label, must come from the translated string resources like the rest of the UI.

All user-visible text in this project goes through the strongly typed resource class: each string has a static property that calls ResourceManager.GetString with its key and resourceCulture. Forms read these properties in methods like SetLanguageToUI, so switching language only means re-running that method. The new patch form and the About box need captions, column headers, labels, button texts, the names of the two device kinds and a couple of messages. None of these have keys yet. Hardcoding them in the forms would break language switching. So I add StringAboutWindow01 for the "Version" prefix and StringPatchWindow01 through StringPatchWindow13 for the patch window. They sit in the class's alphabetical order, one before StringArtNetErrorMsg01 and the rest after StringNewProjectName.

For OK and Cancel I reuse StringPropertiesWindow08 and 09 rather than adding duplicates, so one translation serves every dialog. StringPatchWindow10 and 11 double as the combo-box kind names and the prefixes in the track list, so both places stay consistent. Keys 12 and 13 are probably for validation messages, such as a channel past the 512 limit or a channel already used by another device. ReturnDeviceAtChannelX becoming internal suggests the patch window checks for that; I still need to confirm where those two keys are used.

Each accessor depends on a matching entry in the neutral .resx and in every localized .resx. A missing key makes GetString return null silently, and a label would go blank. So the resource files must gain the same fourteen keys, plus the new forms and project entries. A test should loop over every supported culture and assert that each of these properties returns a non-empty string. It should also check that the About box and the patch window set non-empty captions after SetLanguageToUI or Load.